Two lookups in the ProductPartOnKind client send the wrong URL. GetItemAsync ignores the values it is given and always requests the bare collection, so it never fetches the item that was asked for. The date-range lookup puts dates into the path in the current culture's format. Under locales that write dates with '/', this adds extra path segments, and the backend cannot match the route. Both calls should reach the correct backend route.

GetItemAsync takes a string array sObjectArray but requests "/api/ProductPartOnKind" with nothing appended, so every call returns the collection, not the keyed item. I'll append the array values as path segments joined by '/'. That matches how the other route is built, with values placed directly in the path. One edge case is an empty array, which leaves a trailing slash. Another is a value that itself contains '/' or other reserved characters. Nothing escapes them, so callers probably pass plain keys, but that's worth a look.

GetItemsAsync interpolates the DateTime values directly. That uses the current culture's ToString, and the existing summary already notes that '/' in a date splits it into extra segments. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss", which the updated summary describes as the backend's format, so each date stays one segment. The backend's parsing of that format still needs checking on its side. A test should pin the exact URL built under a culture that uses '/' in dates, and check that the item URL contains every array value in order.